When the database connection fails to open once (the file is locked, missing or briefly unavailable), the data helper never recovers for the rest of the session. Every later query fails even after the problem is fixed, and a scalar query can throw or run a stale command instead of returning nothing. Choosing the database through the locate dialog also ignores the name of the picked file. Compact and repair writes its temporary copy to the root of the C: drive, which often isn't writable. The helper should recover, honour the chosen file, and compact somewhere writable.

The connection check only builds a connection when `_connect` is null. It builds the path from `Settings.Default.DataPath` and `DataFile`, creates the `OleDbConnection` and retries the open because the Jet engine can be briefly unavailable. If every attempt fails, `_connect` is left as a connection that is not open. The check then returns false, but on the next call `_connect` is no longer null, so nothing is rebuilt. That same dead object is reported as not open forever, even once the settings or the file are fine again.

The fix is to rebuild whenever `_connect` is null or its `State` is not `ConnectionState.Open`. I prefer this to adding an "already tried" flag or resetting `_connect` to null in the catch, because the state check also covers a connection that opened earlier and has since dropped. Before replacing the object I dispose the old one so a failed or broken connection doesn't hold Jet resources. The final `return (_connect.State == ConnectionState.Open)` stays as it is. It now covers two failures: a null `_connect` when the file was never found, which throws into the catch, or the last connection that still isn't open. I'll reword its comment to say so. One thing still needs a look: whether anything else holds a reference to the old connection, such as an open transaction or a reader, at the moment it gets disposed.

`GetScalarValue` has a related fault. When there is no transaction and the connection check fails, it skips creating a command and then calls `Command.ExecuteScalar()` anyway. That either throws on a null `Command` or reruns whatever command was left from an earlier call, possibly against a different connection. It should return null in that case, the same way `GetDataReader` reports that there is nothing to run. Callers probably already treat null as "no result", but that is worth checking.

`GetDataPath` asks the user to find the database. It stores only `objFile.DirectoryName`, so picking a file with another name silently goes back to opening `DataFile` in that folder. I'll save `objFile.Name` into `Settings.Default.DataFile` as well. I'll also wrap the `OpenFileDialog` in a using block so it is disposed on every path, including cancel. The help-path lookup and the banner painting code get the same disposal treatment in their own files.

Compacting currently targets `C:\tempdb.mdb` for the delete, the `CompactDatabase` call and the move back. A normal user often cannot write to the drive root. I'll build a single path with `Path.Combine(Path.GetTempPath(), "tempdb.mdb")` and use it in all five places, including the connection-string argument passed to `InvokeMember`, so they cannot drift apart. The order stays the same: delete any leftover temp file, compact into it, delete the original only if the temp file exists, then move it over. A leftover file from an earlier failed run is still removed first.

The test should pin down recovery on a single `AccessDatabase` instance. It points `Settings.Default.Connection` at a folder that does not exist and asserts that `GetScalarValue("select count(*) from STATE", null)` returns null rather than throwing. It then restores the setting and asserts that the same instance now returns the known row count. The original setting must be restored in a finally block so other tests are not affected. This covers both the null return and the rebuild of a connection that never opened.